The shared common library's namespace is being renamed from IxmemexCommon to UriosCommon. This settings class still imports and calls the old namespace, so it will stop compiling once the rename lands. It needs to point at the new namespace so the solution keeps building.

TemplateLayoutSettings imports IxmemexCommon. It also reaches the Autofac container through the fully qualified IxmemexCommon.GlobalMethods.AutofacContainer to resolve its FileController field. The common library's namespace is moving to UriosCommon across the solution. Report, data-controller, data-model and form files are all switching their IxmemexCommon usings, including the BusinessLayer, DatabaseLayer and CommandLineArguments sub-namespaces. Left alone, this file would fail to compile.

The using directive is not enough on its own, because the field initializer spells out the full namespace. I could shorten it to GlobalMethods.AutofacContainer and rely on the using. But a straight rename of the qualified name keeps the edit mechanical and leaves behaviour unchanged. The Ixmemex.DataModels and Norlania usings are separate namespaces and stay as they are. I still need to look for other fully qualified IxmemexCommon references in this file and elsewhere, and a static-using form already appears in another file. The check here is simply that the project builds and that FileController still resolves from the container at construction.